The item-action menu in BattleScene2 and its slot-state refresh use string and menu-call names that are unclear to read. Someone editing the menu cannot tell which label goes with which option. They also cannot tell which title the prompt shows, or what the back button says when slot 1 is empty or filled, without looking up each member. We want these references to have descriptive names that say what each string is for, and the same for the call that opens the menu. The names should match the other BattleScene2 partial and other screens. What the player sees must not change.

Right now the menu builder checks this.Mode against a set of values. For each option that passes, it creates a Unit with a label from Strings, an action code and a second value. It adds each one to options through a different list method: AddItemTail, PutItem, AddEndNode, QueueItem, StackItem, AttachItem and AddEntry. It then calls GameClient.MessageBox.KKDCHGCLMHH with the list, 3 and Strings.APCEBJIELDA. UpdateDisplayState sets BackButton.Name to Strings.NCNIAIJIECO with Faction -116 when AutoUpgradePanel.ItemSlots[1] is null. Otherwise it sets Strings.ECPDFONOJBD with Faction -7. The logic is fine. The trouble is only that none of these member names say what they hold.

I will give them role-based names: OptionOneLabel, OptionTwoLabel, OptionThreeLabel, OptionFiveLabel, OptionSixLabel, ChooseActionTitle, EmptySlotText and TakeOutLabel. The menu call becomes OpenStandardMenu. These are the names the other BattleScene2 partial and ItemListWindow use, so the shared Strings members stay consistent everywhere. The third, fourth and seventh options all point at the same member today. Each site keeps exactly the member it already uses, so a rename cannot change any label. Whether those repeats are intended is a separate question I won't mix into this change.

One point needs care. This file calls KKDCHGCLMHH, while the sibling partial and ItemListWindow call FIAKHAMEKIN. Both are meant to become OpenStandardMenu. Before I point this call site at that name, I need to confirm that KKDCHGCLMHH and FIAKHAMEKIN really behave the same for this list-and-title signature. Both are probably being merged or renamed on the MessageBox type. If they differ, this screen could quietly open a different menu. The Strings declarations, MessageBox and the other partials all have to change together, or the build breaks.

Behaviour should be identical. A test should build the menu for several Mode values and check the count, order, labels and action values of the options, and check that the title passed is ChooseActionTitle with 3 as the second argument. For UpdateDisplayState, it should check that a null ItemSlots[1] gives EmptySlotText with Faction -116, and a filled slot gives TakeOutLabel with Faction -7.